The IS_NULL and IS_NOT_NULL branches of the criteria-to-predicate builders assign the built predicate to a throwaway IConditional local and then return it on the next line. This is noise repeated across many domain files. The aim is to return the predicate directly, with behaviour left exactly as it is.

In this builder, the IS_NULL and IS_NOT_NULL branches for criteria.Operation each call StarfishQueryFactory.CreatePredicate on an attribute operand for "Operation" against table. Each branch stores the result in a local named condition and returns it straight away. The local is never read again, so it only adds a declaration line per branch. The same shape appears in several sibling builders, with names such as pred, optionChain, null1 and where, so I am applying one consistent cleanup across them instead of fixing this file alone.

The change is to return the CreatePredicate call directly. Since the declared type was IConditional, the method's return type probably already accepts that, and nothing else in these branches changes. The EQUAL_TO and later branches stay as they are, and so does the model local above them. No new test is needed. Existing tests should still show that each operator yields the same predicate as before.